The workspace and permission definition types used by the security form still carry the old "Sila" product prefix. Those types are being renamed to the new product naming across the solution, and the security form's permission tree code still refers to them by their old names. Once the rename lands, the form would no longer build. The form should use the renamed types, and the permission tree it builds should stay exactly the same. That means the same modules, groups, operation rows and action rows, so administrators see no difference.

Today ArrangePermissionV2WorkspaceTree takes a list of SilaWorkspaceModuleDefinition and builds a case-insensitive pageMap. That map goes from command keys, source group names and page names to a Tuple of module and SilaWorkspaceCommandGroupDefinition. For each permission row, the method looks up a SilaPermissionDefinition through SilaPermissionCatalog.Find and resolves an owner. When that fails, it falls back to PermissionV2CatalogApplicationOwner, which creates one synthetic "catalog-operations" group per module through the shared operationGroups dictionary. All of these declarations name the module, command group and permission definition types directly. Once those types are renamed to the Velrato prefix, every one of these declarations breaks.

The fix is a straight type rename inside this partial class. Every SilaWorkspaceModuleDefinition becomes VelratoWorkspaceModuleDefinition, SilaWorkspaceCommandGroupDefinition becomes VelratoWorkspaceCommandGroupDefinition, and SilaPermissionDefinition becomes VelratoPermissionDefinition. That covers the method parameters, the pageMap and operationGroups dictionaries, the owner tuple, the ribbonOwners list, the local permission variables, and the return type and construction in PermissionV2CatalogApplicationOwner. I could add an Imports alias that maps the old names onto the new types and leave the body alone. That would keep the old vocabulary alive in a file that is meant to move to the new naming. It would also mix two names for one type across the solution, so renaming the references directly is cleaner.

I deliberately leave SilaPermissionCatalog, SilaAppCatalog and SilaAppDefinition alone. The other parts of the rename only touch the definition and item types. For example, the prior-policy store still calls SilaPermissionCatalog. So the catalogs keep their names for now, and widening the scope here would only make this file drift from the rest.

The tuple types need care. PermissionV2CatalogApplicationOwner returns a Tuple of module and group, and ArrangePermissionV2WorkspaceTree assigns that result to the same owner variable it fills from pageMap.TryGetValue. The generic arguments must match exactly in the dictionary value type, the local owner declaration and the function's return type. If they don't, the code either fails to compile or needs a conversion that doesn't exist. The same applies to operationGroups, which the caller passes into the helper. Nothing in the logic changes: not the case-insensitive comparers, not the first-registration-wins ordering, not the DisplayOrder of 100000 or the Arabic captions.

Other parts of this partial class probably declare PermissionWorkbenchLayout and the CaptureWorkbenchIcons parameter with the old module type. I still need to check those, because the assignment and the call at the top of ArrangePermissionV2WorkspaceTree will fail if they weren't renamed. The caller that passes in the layout, probably the list from FrmMain's workspace catalog, already produces the new type, so it lines up.

For testing, the first check is a clean build of the whole solution with no leftover references to the old definition type names. After that, a test should build the permission tree from a fixed layout and a fixed set of permission rows, then compare the result with what the form produced before the rename. It should cover row counts, parent IDs, which commands land in which groups, and rows dropped for having no field name or action key. It should confirm that a module resolved only through the catalog fallback gets exactly one "catalog-operations" group, however many rows fall back to it. It should also check that a ribbon page used as a source group by more than one module is still treated as shared.